In the PDF text editor, two things go wrong. Shift-clicking inside a block being edited selects nothing when there is no selection yet. Finishing a marquee drag while a block is open for editing leaves the edit uncommitted. Shift-click should select from the caret to the click point, and a marquee should commit the edit the way a click elsewhere does.

In the click handler for an edited block, the caret is moved to the hit index first. After that, `_selectionAnchor` is kept only when `extendRange` is set. If no anchor exists yet, it stays at -1, so a shift-click with no prior selection produces no selection at all. The expected behaviour is that the caret position before the click becomes the anchor. So when `extendRange` is set and the anchor is below zero, I'll capture `_cursorPos` as the anchor before reassigning `_cursorPos`. The order matters, because assigning the caret first would make the anchor equal to the new caret and give an empty range.

When a marquee ends, the code clears `_isMarqueeing` and goes straight on to selection without touching `_isEditing`. The typed text can then end up detached from its block, or a different block can become selected mid-edit. I'll call `CommitEdit()` first, matching what happens on a click elsewhere. `CommitEdit` probably clears `_selectedBlock`, so for an additive drag I'll save the edited block and restore it, letting the marquee add to it. Whether that restore plays well with the later additive-selection code still needs a look. Tests should cover three things: a shift-click with no anchor selects from the old caret to the click point, a marquee during an edit commits the text, and an additive marquee keeps the edited block selected.